If a setting fails to load with a COM error, the slider control's setup turns off write serialization and never turns it back on. Later writes are then not serialized. Serialization should always be restored once setup ends, whether setup succeeds or fails.

Right now the slider setup calls s_NahimicSettings.SerializeOnWrite(false) before it reads the float traits and the current value. It calls SerializeOnWrite(true) only at the end of the try block, after IsBlind = false. A COMException from any call in between, for example GetFloatTraits on a setting that isn't supported, goes straight to the catch, which only logs. Serialization stays off from then on, and the existing comment already admits this.

The simplest fix is to move the re-enable into a finally block so that every exit path runs it. I guard it with a null check on s_NahimicSettings, because the failure could come before the settings object exists, and calling into it then would throw again from inside finally. The state-based control has the same pattern and needs the same fix. A test should force a COMException during setup and check that SerializeOnWrite(true) still gets called.